When I compare two versions of a NAV object from the TFS history, the external comparer shows the whole history-item payload instead of just the object code. The actual differences get buried in wrapper content and metadata. The comparison should show only the object text of each version, so that the diff tool highlights the real code changes between the older and the newer version.

CompareVersion takes oldVersionText and newVersionText, writes each unchanged to "old_" and "new_" files named after filePath in the temp folder, and starts the configured externalComparer with %1 and %2 replaced by the quoted paths. The callers probably pass the strings exactly as TfsConnector.GetHistoryItem returns them. That looks like an XML document whose root carries an ObjectText element next to other data, so the comparer diffs that whole wrapper. I still need to confirm the exact shape in the connector.

The simplest fix is inside CompareVersion. I parse each string with XDocument.Parse and write the string value of Root.Element("ObjectText") instead. I prefer this to changing every caller, because the method then owns its input contract, and I update the doc comment to say so. Casting the element to string gives null when the element is missing, and WriteAllText then writes an empty file. Input that is not XML throws on parse. I accept both for now. A test should feed two such XML items and check that the temp files hold only the ObjectText content, with entities unescaped.